The grid control's methods for re-positioning after an edit or a delete are misspelled as "Repostion…". Every master-list window calls them by those names. Rename them to the correct spelling, RepositionRefresh and RepositionDelete, so the API reads properly and new callers stop copying the typo.

Today this window calls InvoiceTypeGrid.RepostionRefresh when the edit dialog returns with Params.Done set. It calls InvoiceTypeGrid.RepostionDelete when the delete procedure returns ErrorReturnResult.NoError. The same misspelled pair appears in many other windows: goods, HSN, UQC, unit, PCT, sub-document, account group, POS, consultant and name lists. The cause is just the spelling of the grid's method names. I could add correctly spelled aliases and keep the old names. That would leave two names for one thing, though, so a straight rename is cleaner.

The rename has to reach the grid class itself and every caller at once, or the build breaks. Some of those callers are probably in files I still need to check. No behaviour changes here. The Done check and the NoError check stay as they are, and so does the focus push after a delete. A test only needs to confirm that the solution compiles and that edit and delete still reposition the grid.